Tidy up a few awkward spots in the agent's code. The version-reply method has an oddly named exception variable, builds its reply through an unnecessary object array, and stores the bytes in a throwaway local. Two log messages wrap plain literals in redundant interpolation holes. Behaviour, the reply format and the log text must stay exactly as they are.

The method that answers with the agent identity falls back to "Unknown version." when reading the assembly version throws. It catches the exception as `aexc`, an unclear name that doesn't match the `ex` used elsewhere. It then joins `agentGuid` and `agentVersion` through an explicit `new object[]`, encodes the result with `Encoding.Unicode` into `buf`, and returns that local. The `params` overload of `string.Join` takes the two values directly, so the array is noise, and returning the encoded bytes directly drops the temporary. The comment saying the reply is "agentGuid|agentVersion" in UTF-16LE still holds, and the encoding stays the same, so the console's decoding is unaffected.

In the directory-creation and file-deletion catch blocks, `$"{"Error creating directory"}: {workDir}."` and `$"{"Error deleting file"}: {filePath}."` each insert a constant string into their own interpolation. Writing the text inline gives the identical message. Each handler still logs and rethrows with `throw;`. A test worth keeping asserts that the reply decodes to guid, a pipe, then the version, and that both log messages come out as before.